The layout code in the Iveonik.Visualization panel is hard to read. In MeasureOverride, the running total is called size2, which suggests a first size that does not exist. In the layout estimation, the empty GridSize passed as the minimum-size argument is called size0, which hides its purpose. Literals such as 0.5 carry pointless (double) casts, here and in the related placement and word-cloud alignment code. The task is to tidy these spots so the intent is obvious to the next reader, with no change to measuring or placement behaviour.

MeasureOverride builds a Size named size2, starting at zero. It measures each child against availableSize and adds each child's DesiredSize width and height to the total. It then scales the total by 1.2 and clamps it to availableSize. Finally it passes the result through EstimateLayout, stores it in _sizeEstimated, and returns it. There is no other size in that method, so the "2" suffix is noise. I rename the variable to size. That is safe because the method declares nothing else called size.

In the estimation routine, center is built with (double)0.5 casts. Those casts do nothing, since 0.5 is already a double literal and finalSize.Width is double. The default-constructed GridSize size0 is passed to grid.GetEmptyRectangles as the minimum size when hideSmall is false. When hideSmall is true, the child's own size is passed instead. So size0 really means "no minimum size". I rename it noMinSize so the ternary reads as what it does.

I considered dropping the variable and constructing a new GridSize inline in the ternary. That would allocate one inside the loop for every child, and it would hide the meaning again. A named local outside the loop is clearer. I keep the inner loop variable size, which is a GridSize, as it is. It lives in a different method from the renamed Size in MeasureOverride, so the two do not clash.

The same (double)(0.5) pattern appears in GetDistance and the pilgrim positioning code, and in the word-cloud alignment adjustment. I clean those up at the same time so the style stays consistent. Every change here is a rename or the removal of an identity cast, so arithmetic and types are unchanged. A test would pin down that behaviour stays the same. It would measure and arrange a panel with a few fixed-size children, with HideSmallChildren both on and off. It would then check that the returned size and the child rectangles match the values produced before the cleanup.